Collecting a crate's rewards when neither the backpack nor the hotbar can take a whole stack hands out the wrong amount. The inventory takes its share, but the hotbar is still asked for its full reported room rather than what is left. A stack split across both should land exactly once: the backpack's share there, the rest on the hotbar, and nothing extra.

In RewardsSetupUI, when neither container fits the whole stack, CollectPartOfItems first adds howManyCanBeAddedToInventory through mainInventory.TryAddItem, then calls CollectAmountOfItem with howManyCanBeAddedToHotbar unchanged. That hotbar amount is the room the hotbar reported for the whole stack, not what remains after the inventory's share. With 3 bolts, room for 2 in the backpack and 2 on the hotbar, the hotbar step is probably asked for 2 when only 1 is left, and the loot likely comes out larger than the stack. I clamp the hotbar amount to the stack's CurrentInStack after the inventory move, so the inventory keeps priority. I also fix the comment and summary so they say the hotbar gets what is left, up to its room.

The sandstorm crate test only checked the easy case with an empty inventory. It should fill the containers first. Rock and Bolt go on the hotbar, and Bolt, Wire and Rock go in the backpack, so the bolts must split. Then it should assert exact counts: 10 bolts in the backpack, 9 on the hotbar and 10 wire. The panel should still report all collected and hide collectAllButton.